Clicking the Testing and CNC Tracking Plugin menu items in the main window does nothing. The palettes they are meant to toggle never open or close. The same is true of the CNC toolbar's URL box and its track, sim and info buttons. These controls must respond again.

The two menu handlers in the Main partial class look right. TestingToolStripMenuItem_Click shows LorvelioPalette through ShowPalette(ctlExplore) when the palette is hidden, and CNCPluginToolStripMenuItem_Click does the same for CNCPluginPalette. Neither method carries a Handles clause, though. Unless something elsewhere wires them with AddHandler, which I still need to check, nothing calls them when the menu is clicked. The CNC handler's name also differs from its control's name, CNCTrackingPluginToolStripMenuItem, so any wiring that relied on matching names would miss it anyway.

I'll add Handles clauses instead of AddHandler calls. That keeps the wiring declarative, the way VB forms normally do it. It needs the menu items to be declared WithEvents in the designer partial, so I'll confirm that. The tbcnc_* handlers in the other partial of Main have the same gap and get the same fix. I'll also check that nothing already wires these methods, or each one would run twice and the palettes would toggle back. A test should click each menu item and confirm the palette opens, then closes on a second click.